The paid-prizes search in the GestGareC_View window code has a naming clash. The optional "from" and "to" payment-date filters, DalPagamento and AlPagamento, each declare a local called `data`, and that name probably collides with another `data` elsewhere in the same method. The same kind of clash over `dt` appears in another file. The code should compile cleanly, and the date filters must keep producing exactly the same query conditions.

Today the query builder starts from a fixed select over ricevutepremi, premi and movimenti. When DalPagamento has text, it reads SelectedDate.Value into a local `data` and appends "DataPagamento >=" with the date formatted yyyy-MM-dd. AlPagamento does the same with "<=" in a second block, again naming the local `data`. Two sibling blocks may reuse a name in C#. My guess is that the same method also declares `data` in an enclosing scope, which gives a CS0136-style conflict, though I still need to confirm that. The `dt` to `dtGruppo` rename in the other file points to the same kind of problem there.

The least invasive fix is to give each block-local a distinct, meaningful name: `dal` for the lower bound and `al` for the upper. Renaming the outer variable instead would touch more code I haven't checked. Nothing else changes. The conditions on Text, the comparison operators, the date format and the following name and Tessera filters all stay as they are. A check should confirm that the project builds. It should also confirm that the generated SQL is identical for four cases: no dates, only Dal, only Al, and both dates. That means "DataPagamento >=" and "DataPagamento <=" still appear with the yyyy-MM-dd strings.